The Grasshopper 1 language bridge stops compiling once the files that declare the RhinoCodePlatform.Rhino3D.GH namespace (script contexts and editor commands) build in the same project. The parameter helpers refer to script parameter types through the short name GH, which now binds to the wrong namespace. We want the project to build again with the helpers still using the script-parameter types from RhinoCodePlatform.GH, and creating parameters from script params working exactly as before, so components keep getting the same typed inputs.

In this file, which sits in namespace RhinoCodePlatform.Rhino3D.Languages.GH1, CreateParameter, TryCreateParameter, ParseType and TrySetPersistentData name GH.ScriptParam and GH.ScriptParamAccess. C# resolves that leading GH by walking outward through the enclosing namespaces. Until now the nearest match was probably RhinoCodePlatform.GH. With RhinoCodePlatform.Rhino3D.GH in the same compilation, the walk reaches RhinoCodePlatform.Rhino3D first and finds a GH there. That namespace holds the script contexts and command bases, not ScriptParam, so the lookup fails and nothing falls back to the outer namespace. The same happens with GH.ScriptParamKind in GH_ContextParam.

I could add a using alias per file or prefix with global::. But spelling out RhinoCodePlatform.GH in full is the smallest edit, reads plainly, and cannot be captured again: RhinoCodePlatform only resolves at the root. A project-wide alias would hide which GH is meant and could clash with the global usings that already bring in both RhinoCodePlatform.GH and RhinoCodePlatform.Rhino3D.GH. So I qualify every ScriptParam, ScriptParamAccess and ScriptParamKind use in this file and in GH_ContextParam, and leave the logic alone. The access check in ParseType still compares against Item, and only list and tree access unwrap generic arguments. Other files in the GH1 namespace that write GH. probably need the same treatment, and I should search for them.

There is no behaviour change to test beyond the build. A check should still confirm that CreateParameter gives a curve parameter for List<Curve> with list access, and leaves List<int> unwrapped with item access. It should also confirm that persistent data still copies into the parameter, falling back to Param_GenericObject when no type matches.